Character state classes for the decoparts, such as the Easter egg house, drum set and egg-in-the-bag, still refer to character animations through the `Amuse.CharaAnime` qualification and import `Utility`. Newer states, like the fishing-watch one, use plain `CharaAnime`. The old references should be brought in line so every state names animations the same way. Behaviour must stay exactly as it is: the same wait, sit, glad, farm-care, tumble and surprise animations play at the same points.

Today this Easter house state plays `Amuse.CharaAnime.Wait` while waiting beside the door and `Amuse.CharaAnime.Sit` when sitting down. On exit it picks one of four random cases and plays `Glad`, `FarmCare`, or `Tumble` followed by `Surprise`, all qualified with `Amuse`. The newly written watch-fishing state uses bare `CharaAnime.GladPose`, `CharaAnime.Glad` and `CharaAnime.Wait`, and has no `Utility` import. That suggests the enum is meant to be reachable as `CharaAnime` directly. I still need to confirm where the enum lives now, so that the unqualified name resolves and I don't just break the build.

My plan is to drop the `Amuse.` prefix at each call site and remove `using Utility;`, matching what I'm doing in the drum and egg-in-the-bag states. I won't add a `using Amuse` or an alias instead. That would keep two styles alive, and the new code already settles on the bare name. Before dropping `Utility`, I need to check that nothing else in this file depends on it. The routine also calls `UnityEngine.Random.Range` fully qualified, and that is unaffected.

This is a pure rename, so runtime behaviour should not change. The random switch still has no branch for 3, and that stays as it is. The test is simply that the project compiles with no remaining `Amuse.CharaAnime` references. After that, a quick play-through of the house entrance and exit should show the same animations as before.